The matchmaking countdown in the finding-players panel shows the wrong number once more than a minute remains. With 60 seconds left it shows 0, and with 70 left it shows 10. The panel should show the full remaining time in whole seconds, including negative values when the target has passed.

UpdateTimer converts currentTime and targetTime to TimeSpans and subtracts them. It then formats timeSpan.Seconds into _formattedText. Seconds is only the seconds component of the span, 0 to 59 in size, so any whole minutes are dropped. A gap of 60 seconds prints 0, and a countdown longer than a minute restarts at 59 partway through. The doc comment even describes this as the behaviour. What the player needs is the total seconds left, so I'll format (int)timeSpan.TotalSeconds instead and rewrite the comment to match.

I could drop the TimeSpans and subtract the floats directly. I'm keeping the current structure and changing only the property read, which keeps the change small. The int cast truncates toward zero. That means 59.9 shows as 59, and a small negative gap such as -0.5 shows as 0 rather than -1. Larger overruns still show negative seconds, the same sign behaviour as before. A test should check that 10 and 70 give 60, that 0 and 125 give 125, and that 100 and 90 give -10.